The pilot menu's briefing cannot be used. Its Close, Next and Previous buttons carry labels but do nothing when pressed, so a player cannot page through a mission's briefing or dismiss it. The Space Battle mode's Start button also does nothing, so the battle scene cannot be reached from the menu. The menu scene also lacks its on-screen keyboard and helper objects. The briefing should page and close on click, with Next on the last page closing it. Space Battle's Start should load the space battle scene.

Right now the menu builder makes the briefing's Close, Next and Previous buttons with the plain Button helper. That gives a labelled object and nothing behind it. The Briefing component has Next, Previous and CloseNow, but no press reaches them. The space-battle Start button is made the same bare way. The briefing's own Start is different: it gets a UI_Button with loadScene set and a sceneNum taken from Engine.sceneNames. Because the battle button lacks that, pressing it goes nowhere.

For the briefing I'll use ConsoleButton instead of Button. It is probably the helper that the ship console's buttons already use, taking a target object and a method name. Each button targets the briefing's own object: Close goes to CloseNow, both Next buttons to Next, both Previous buttons to Previous. This keeps the briefing in line with how the console's paging is pressed, rather than writing new per-button glue. For the battle Start I'll copy the briefing Start's pattern. I'll look the index up by LoadingLevel.levelSpaceBattle rather than hard-coding a scene name. If that name is missing from Engine.sceneNames, Array.IndexOf returns -1, which I should keep in mind. I also call ScreenKeyboard and MenuHelpers after OfferWallObjects so the menu gets its keyboard and helpers; what those build still needs a check.

A test should build the briefing as this builder does and press its buttons the way a click would. It should check these things:
- The first page shows ten lines of an eleven-line briefing.
- Only Next is visible on that first page.
- Next then shows the last line with Close and Previous visible.
- Previous goes back.
- Next on the last page deactivates the briefing.
- The checkpoint text covers this mission's checkpoint, another mission's checkpoint, and no checkpoint.